The per-argument hook that decides whether an array passed in a given argument position switches a bond function to element-wise evaluation has no single name. Depending on the class it is called ShouldEvaluateChild, AcceptsArgument, IsRangeArgument, IsOptionalArgument, AcceptsArgumentCount or IsValidArgumentCount. Several of these names, and the comments next to them, describe something else: evaluation, optionality or argument counts. That makes the array-broadcast rules hard to read and easy to get wrong when adding functions. The hook should have one name everywhere that says what it means, and every function should keep its current behaviour.

In this file, five function classes follow the same evaluation loop. Each argument is either pushed as an operand or prepared with PrepareChild. Then, if ShouldEvaluateChild(index) is true and IsArrayArgument reports an array for that slot, hasArray is set, which routes the call to the array path. Otherwise the call falls through to EvaluateScalar. Every override of ShouldEvaluateChild here returns true. The doc comments say that every argument, including the cumulative flag, and in one class all five arguments, may be an array that drives element-wise evaluation.

The name is the problem. ShouldEvaluateChild reads as if it controls whether a child is evaluated at all. It does not: arguments are prepared or pushed whatever it returns. Its only job is to gate the array check. The sibling files use other names for what is probably the same hook, and each is misleading in its own way. AcceptsArgument and the count-style names suggest an arity rule, and IsOptionalArgument suggests optional parameters. One comment even claims that returning false means the function takes no arguments. What the hook really answers is whether the parameter at that position takes a single value, so that an array arriving there means broadcasting. TakesSingleValue says exactly that. I prefer it to standardising on any of the existing names, because none of them describes the behaviour.

This is a rename and nothing more. Each override keeps its return expression: true for every class in this file, and index > 1, index == 0, index != 0 or false elsewhere. The calls keep the same short-circuit order before the array test. I also update the comment that names the method, since it cites the method when explaining why any of the three arguments can switch to the array path. Because the overrides are marked override, any class whose old name did not actually match the base virtual will now fail to compile if its signature is wrong. That is a useful check, given the count-style names took a parameter that looked like a count.

Beyond this file, the base declaration probably needs renaming to match, and so do the other function files. Any remaining callers or comments that use the old names also need a look, so that nothing still refers to ShouldEvaluateChild or its variants.

Tests should show that behaviour is unchanged. For each function here, scalar inputs should give the same result as before. An array in any position, including the cumulative flag, should still produce an element-wise result. For the classes elsewhere that return false for some positions, such as a sample array at index 0, an array in that position should still be taken whole and should not trigger broadcasting.